Moving or re-solving a 2D fillet between two curves gives the wrong result when the fillet arc runs the other way, from the second curve back to the first. The side of each curve the fillet keeps to, and so the solved arc, can come out wrong. Both arc orientations should give the correct fillet.

In the branch that handles the reversed arc, the code projects the arc's start onto curve1 and stores it as endCurvePoint, and projects the arc's end onto curve2 and stores it as startCurvePoint. Later, sign1 uses startCurvePoint.Tangent and goes to Fillet2DMoveHelper with curve1, and sign2 uses endCurvePoint.Tangent. So in this branch sign1 is computed from curve2's tangent, and sign2 from curve1's, while the helper is fed curve1 with sign1. The signs are also tested against end - start and start - end of the arc. That vector does not follow which curve point is which once the arc is reversed.

I want startCurvePoint to always lie on curve1 and endCurvePoint always on curve2, whichever way the arc runs. So in the reversed case I project the arc's end onto curve1 and its start onto curve2. Each sign should then use the vector between the two projected points rather than the raw arc endpoints, so it stays correct in both branches. The other branch probably already pairs the points this way, but that is worth a check. A test should build a fillet whose arc is reversed. It should check that sign1 and sign2, and the solved arc, match those of the same fillet built with the normal orientation.